Every call to the UITweener `play` helpers, for a single tween or for an array, must pass both `forward` and `reset`, even though the usual case is playing forward from the start. Callers want to write plain `tween.play()` or `tweens.play()` for that common case. The reverse or no-reset cases should still be available by passing the arguments.

Today both `play(this UITweener tween, bool forward, bool reset)` and `play(this UITweener[] tweens, bool forward, bool reset)` require both flags. The doc comment says reset applies only when playing forward, and a reverse play continues from the current factor. So a normal forward play from the beginning is `forward = true, reset = true`, which makes those the natural defaults. I give both parameters default values of `true` instead of adding parameterless overloads. Defaults keep one method per receiver type and leave existing explicit calls working unchanged. A separate `play()` overload would duplicate the null checks and the delay-inclusive timing logic.

Still to check is whether an instance method named `play` on UITweener, or some other extension, takes priority over these helpers or makes a zero-argument call ambiguous. The other files probably update call sites to drop the redundant `true, true` arguments. A test should pin down that `play()` behaves the same as `play(true, true)` for both overloads. That includes a null tween, and an array whose elements include nulls.